When text is copied, the clipboard capture asks the data object for the RTF and HTML formats twice each: once to check the value is a string and again to store it. Each format should be fetched once, so capture is cheaper and the stored value is exactly the one that was checked.

Right now, once plain text is found and put into `texts[PasteFormats.Text]`, the code calls `data.GetData(DataFormats.Rtf)` in an `is string` test and then calls it again to fill `texts[PasteFormats.Rtf]`. HTML follows the same pattern. Fetching a clipboard format is probably not free, because the source may render it on request. And since the second call is separate from the first, nothing guarantees it returns the same object that passed the check. Storing the result of one fetch fixes both problems.

I could hold each result in a local variable inline, but I'd be writing the same check-and-store twice. A small private helper that takes the format key and the already-fetched value, and stores it only if it is a string, keeps each format to one line. A null or non-string result is still skipped, as it is today, and the plain-text handling stays the same. A test should use a fake data object that counts `GetData` calls for each format and expect exactly one call for RTF and one for HTML. It should also check that a non-string or null value leaves that format out of `texts`.